Under Mono, the holiday dictionary window ("Słownik świąt") shows the wrong columns when it first opens. Instead of only Data, Nazwa święta, Rodzaj święta and Obniża wymiar, the grid can show every field of the holidays table under raw field names such as DataDD or NazwaSwieta. The grid should show only those four columns, with their Polish headers, as soon as the window appears, and keep them after later rebinding such as generating holidays for a year. The other dictionary grids should show readable headers rather than field names too.

Right now the holidays form picks its columns once, in the initialisation code, directly after `grid.DataSource = bs`. It hides every column except DataDD, NazwaSwieta, RodzajSwieta and ObnizaWymCZP, then sets the four HeaderText values. Under Mono the grid builds its columns again when the window is actually shown, so the columns made at show time lose those settings. The user then sees all the fields under their field names. The base dictionary form in XKPSlowniki already works around this by choosing visible columns in DataBindingComplete, and its comment says the grid creates columns at binding, including the rebinding that happens when the window is created.

I'm using the same approach here. The visibility and header setup moves into a DataBindingComplete handler attached when the grid is constructed, and the one-time block after setting DataSource goes away. This way the settings apply after the first binding, after the rebinding at show time, and after any later rebinding. I could re-apply them in Shown or Load instead, but that misses rebindings that happen later, and the event keeps this form consistent with the dictionary base class. The handler indexes `grid.Columns[n[0]]` directly. That is fine as long as it only fires once the XSwieta table is bound, and the columns it names exist in that table, just as the code assumes today. Other rebinding during the form's life, such as through Filtruj, probably triggers the handler too, which is harmless.

The dictionary base class needs the same header handling, so its DataBindingComplete handler also looks up headers in a static dictionary (KodSkl, NrTablicyKP, Opis255 and the rest). Tests should check that the holidays headers are correct before any year is generated, right when the window first shows, and also after generation. The limits dictionary test should expect the readable headers instead of the field names.